The shared plugin model enums cannot name the scantlings 2D editor's modes, such as the 2D view, section and structure modelling, flat view, comparison and strength check. They also cannot name the import results table, its plotted result column or all scantling results as selection filters. Plugins need these names.

One enum in this file already groups mode names by plugin, with comments like "the FE analyses category and its analyses (FE analysis plugin, 162)". The scantlings 2D editor (189) needs its own modes there: View2D, SectionModel, StructureModel, FlatView, SeparatedItems, CombinedCSCalcPanel, Comparison, StrengthCheckNH and TransverseBulkheadCompartmentMode. I append them at the end of the enum, after View, following the same comment convention. That way no existing member moves. Its other members appear to have implicit values, so appending avoids shifting any value that may be persisted or compared. SelectionFilterEnum uses explicit values, ending at Volume = 68. I continue with 69, 70 and 71 for Imprta_ResultsTable, Imprta_ResultsTable_Columns_Plot_Result and Scantlings_Results_All, for the import results grid (105). "Imprta" is an unclear spelling, but it is probably the name consumers expect, so I keep it.

The scantlings view models in other files are being reworked against renamed members elsewhere, for example PanelViewModeEnum.Default and new cache states. Which of those names resolve to this file, and which live in other files, still needs a look. A test should confirm that the existing filter values 66 to 68 keep their numbers, that the three new values are exactly 69 to 71 with no duplicates, and that the new mode names parse by name.